Every device class exposes a logging command helper that takes its parameter bytes only as a ready-made array. Callers must wrap even one or two bytes in an array, which is noisy and easy to get wrong. Callers should be able to pass bytes inline. Device code also needs a way to tell when an unlock is in progress.

Today LoggingGetVarData_CmdStandard(byte cmd, byte[] param) builds an AEBusCmdData from the command byte and writes the param bytes into it, so every call site must allocate a byte array first. Marking the parameter as params keeps existing array-passing calls compiling unchanged and lets new calls list bytes directly. A calling form with no parameter bytes now yields an empty array rather than a compile error. An explicit null still passes null through as before, so how WriteByteArray handles that is unchanged and worth a look. Many device classes declare their own virtual copy of this method, so I give each the same signature to keep calls consistent across devices.

Separately, I add a protected UnlockingFlag property meant to be true while Unlock runs. Code in the class and its derived classes can then check it. Setting and clearing it around Unlock, including on failure paths, still needs doing. A test should confirm that inline bytes and an equivalent array produce the same command payload.